The floating orb script uses a bool named `boo` to decide whether the orb drifts up or down. The name says nothing about its purpose, so readers have to trace the invoke timer to understand it. Give the flag a name that states what true means. The splash promo script has the same flag and should read the same way. Behaviour must stay exactly as it is.

In parachutFly, `boo` starts true and is flipped by `BOOL`, which Start sets up with InvokeRepeating to run every 0.5 s. In the non-dropping branch of the update, a true `boo` sets the target 0.5 above the current position, and false sets it 0.5 below. So true means "float up", and `floatUp` is the honest name. I could also rename `BOOL`, but InvokeRepeating refers to it by the string "BOOL". A missed string would fail silently at runtime rather than at compile time, so I leave the method name alone and keep this to the field. The Start comment describes the flip in terms of `boo`, so it has to be reworded too. The field is private, so no serialized data or outside caller should depend on it.

splashNext has the same `boo`/`BOOL` pattern, with true moving `v` up and `u` down. I rename it the same way so the two scripts read alike. Checking it in play mode is enough: the orb should still bob on the same 0.5 s rhythm, starting upward, and the splash items should keep mirroring each other.